The group view decides whether a CME/POCL program has started or finished from the group's program state. The state's values have been renamed to "started" and "finished", so these checks need to follow the new names. Otherwise the code no longer builds, and started or finished programs could go unrecognized.

Right now ProgramStarted is true when GroupInfo's State is CmePoclProgramState.InProgress or Completed. ProgramFinished is true only for Completed. Completed depends on ProgramStarted and then on GroupInfo.IsFull. The program state type now probably names these two values Started and Finished. The old member names then stop resolving here. I need to check the enum and anything that maps server data onto it before relying on that. It may also be easier to read now that EvaluationStatus gains its own InProgress and Completed members.

The logic itself should not change. Started or Finished counts as started. Only Finished counts as finished. A null GroupInfo still leaves both false. So this is a straight rename of the compared values, not a rework of the conditions. The summary still talks about "in-progress and completed", which describes the same two states under their old wording. Other places that compare against the old names probably need the same update. A test should pin down ProgramStarted, ProgramFinished and Completed for each state value and for a null GroupInfo.